Opening a file that cannot be read (for example, one with a malformed element value) currently clears the current document, even after the user has declined to save it. The user should instead see a warning, and the open document should be left exactly as it was: its blocks, scratch pad, changed state and file name. The test helpers also need to answer several dialogs in a row so this can be tested.

The open path now has three modals in sequence: the save prompt, the file dialog and the warning. The test helper `Answering` can only answer one modal dialog. Its timer looks for any open form whose `Modal` is set, stops itself after the first hit, and records a single bool. I want an overload that takes an array of answers and uses them in turn. The single-answer version can forward to it, so existing tests keep working.

The tricky part is not answering the same dialog twice. A dialog that was just answered may still be listed in `Application.OpenForms` on the next tick. So I remember the last form answered and skip it. The timer stops only after the final answer is used. The return value becomes "at least one answered", which keeps the bool contract. The test should answer No to saving, then OK twice. It should then check that the kept block, its text and page, the scratch pad, `docChanged` and the cursor are all unchanged.